The cursor switcher still carries logic and an inspector reference for moving a game-drawn cursor, but the system cursor is never turned off, so that path never runs. This dead cursor-following code should go, leaving behaviour unchanged and the component easier to understand.

Right now ProcessCursorRelativePosition returns early unless IsMouseSystem is false and a cursor Transform is assigned. Only in that case does it convert Input.mousePosition through Camera.main.ScreenToWorldPoint and move the cursor to that x and y, keeping its z. IsMouseSystem starts true. As far as I can tell nothing sets it false, though I still need to confirm that across the project. If nothing does, the method body is dead code and the serialized cursor field is an unused reference. I'm keeping the method as an empty stub, not deleting it, because callers probably invoke it every frame. Removing it would mean editing those callers for no gain.

Dropping the public cursor field breaks any scene or prefab wiring to it. Those assignments will simply be discarded, but I should check whether other scripts read HH_UISwitchCursor.Instance.cursor. I should also update the class summary so it no longer describes a moving cursor. A test only needs to confirm that calling ProcessCursorRelativePosition has no effect and doesn't touch Camera.main.